The radar code no longer builds against the updated engine. The game clock no longer exposes TotalRealTime, and the centre-origin value the locator arrow used has been renamed. The near-objects flash and its throttling, plus the locator arrows, need to keep working on the new API.

ShowNearObjects reads Manager.Scene.GameTime.TotalRealTime.TotalSeconds into currentShow. It only refreshes m_showedNear when more than 10 seconds have passed since the last show. The locator arrow is drawn with SpriteOriginType.Center so that it rotates about its middle. Neither member fits the engine as it now stands. The time source becomes TotalGameTime, and the centred origin value is now SpriteOriginType.Middle. The ship, projectile and game-state code use the same elapsed-time pattern and need the same swap to TotalGameTime. The ship also now triggers ShowNearObjects through ShipCommand.ShowNear rather than Locator.

I keep the change to a rename. I leave the 10-second throttle, the rotation maths and the other draw arguments as they are. Game time probably pauses or drifts differently from real time, so the interval may feel slightly different while the game is paused. That is acceptable and keeps the values consistent with how the ship measures time. A test should check two things. A second call within 10 game-seconds does nothing. The arrow stays centred while it rotates.